The Tcl command translator checks argument counts through a private helper whose name, `Count`, reads like a query that returns a number. In fact it throws a syntax error when the count is wrong. At call sites such as `Count(args,2,command,"set name value")` it looks as if a result is being thrown away, which misleads anyone reading the command handlers. The helper should be renamed so that it reads as an assertion, like its neighbour `RequireGroups`. Behaviour must not change: the messages, positions and accepted argument counts all stay the same.

Right now `Count` takes the argument list, an expected count, the command token and a form string. If `args.Count!=count` it throws `Syntax("Expected "+form+".",command)`. It returns void and has no other effect. It is called from `proc`, `set`, `expr`, `while`, `for`, `foreach`, and the shared `break`/`continue` case. In each place except `proc`, where the top-level check comes first, it sits at the head of a chain of statements that validate and then build a node.

The problem is only the name. A bare noun-verb like `Count` suggests the method computes and returns a count. That makes lines like `Count(args,0,command,command.Text); return new TclFlowNode(...)` look like a discarded value rather than a guard. The helper right beside it is already called `RequireGroups`, and it does the same kind of job: it throws `Syntax` when a condition fails. So `RequireCount` fits the existing pattern. It also makes clear that the call enforces something and does not compute anything.

I considered other options. One is to have the method return a bool and let callers call `Error`. That spreads the throw to every call site and changes the control flow for no gain. Another is to fold the count check into a more general validation helper that also checks grouping. But the `foreach` and `proc` cases check grouping for only some arguments with their own messages, while `while` and `for` use `RequireGroups` on all of them, so merging them would not be clean. A plain rename keeps the signature, the message format and where the error is reported (the command token), so every diagnostic stays byte-for-byte the same.

Edge cases are about the rename being complete and not colliding with anything. `args.Count` is the `Count` property of `IReadOnlyList`, not the helper. The LINQ `Count()` in the proc parameter duplicate check is the extension method. Neither may be touched. Inside this class, a method named `Count` next to those calls was also a bit confusing, which is one more reason to rename. Cases that check counts inline, such as `return` with `args.Count>1`, `string` with `args.Count<2`, `puts` and `gets`, keep their own custom messages and stay as they are.

Since the helper is `private static`, no other file can refer to it, so the whole rename happens inside this class. I should still search the class for any remaining call to `Count(` with four arguments so nothing is left that fails to compile. The compiler would catch a missed one anyway.

For tests, nothing new in behaviour needs covering, but existing tests should keep passing unchanged. It is worth pinning a few diagnostics to show that: `set x` with one argument should still report "Expected set name value." at the `set` token's line and column. `break 1` should still report "Expected break.". `for` with three groups should still report the for form message. `proc` inside a body should still hit the top-level error before the count check, because the `!topLevel` test runs first.